The race test and the menu test each write the same six PlayerPrefsObscured keys to fake a profile with the Roadster bought and selected, blue body and Mesh rim. This duplication is easy to let drift apart. Both tests should set up that saved profile from one shared place.

Today RaceStartsWithTheCustomisedCarAndCountsDownToGo in RaceTests and the menu test in MenuTests both write the same six keys. These are vehicle_1 owned, selectedVehicle 1, body colour index 1 unlocked and selected, and rim index 2 unlocked and selected. If a key name or value changes, one copy could be updated and the other missed, and the two tests would quietly describe different profiles. Both classes derive from GameTest, so I'll put a protected static helper there next to Find and the level-start code, with a doc comment naming the profile it stands for. I'll fully qualify CodeStage.AntiCheat.PlayerPrefsObscured because I'm not sure the base file imports that namespace.

The menu test keeps its own totalPoints, cash and maxPoints writes and only swaps in the helper for the vehicle keys. The order against Open() and Race(1) stays the same. The values must match exactly, including the rim's "2" string where the body colour uses "true". The existing assertions on the customised car and the menu labels should still pass unchanged, and that is the check.